The candidate professional experience view shows the wrong thing when a candidate's entries contain characters that HTML treats specially. Department and company names, locations, dates, position, supervisor, first-line reports and the total number of reports all go into the page as raw markup. So a name like "R&D <Team>" loses its text, or breaks the rest of the cell's layout. Every one of these values should appear exactly as the candidate typed it. The existing line breaks between entries must stay as they are.

In the repeater item handler, the code fills two table cells, proExperience and totalNumbers, by setting their InnerHtml. proExperience is built by repeated string concatenation: the hiring department name, province and country, the from/to month and year, the hiring department city, the parent company name, province, country and city, the position name, the direct supervisor, and then up to ten first-line report fields. Each of those report fields is appended only when it is not string.Empty. Each piece is followed by a literal "<BR>", except the tenth report, which has none. totalNumbers gets totalNumberOfReports directly when it is not empty.

The problem is that every field value goes into InnerHtml untouched. These are free-text values a candidate enters, so any "<", ">", "&" or quote in them is parsed by the browser as markup rather than shown as text. Ampersands turn into entity fragments, angle brackets swallow the text that follows, and one bad value can disturb the layout of the whole experience block.

I could switch to InnerText, but that would also encode the "<BR>" separators, and the line structure of the cell depends on them. Rebuilding the cell from child controls or Literal elements would work too, but it is a much larger rewrite of a long concatenation chain. Instead, I'll encode each data value on its own and keep the "<BR>" and ", " separators as literal markup. To keep the lines readable I'll add a small private static helper that takes an object, converts it with Convert.ToString and passes the result through HttpUtility.HtmlEncode. Taking object rather than string means I don't need to know the exact type of fromMonth, fromYear or totalNumberOfReports. It also means a null turns into an empty string instead of throwing. I need to confirm System.Web is imported in this file, which is likely since it already uses HtmlTableCell.

On edge cases: the existing string.Empty != checks let null through. Before, a null simply concatenated as nothing, and with Convert.ToString it still produces an empty string, so output for missing fields does not change. The conditions themselves and the missing trailing "<BR>" after the tenth report stay exactly as they are. I am only wrapping values, not restructuring the output. One thing to check is whether any of these fields are already encoded when saved. If they are, encoding again on display would show "&amp;amp;"-style text, so I should look at how the save path stores them.

Other code in this class may need the same treatment. The responsibilities value is read from candidateProfessionalExp right after this block and used further down. The winning-attributes method that follows probably builds markup from candidate data as well. Both still need a look to see whether they write raw values into HTML. If they do, the helper can be reused there. For now I'm limiting this change to the cells filled in this block.

A test should render an item whose fields contain "R&D <Team>" and a quoted string, and assert that the resulting InnerHtml holds the encoded forms, so the browser shows the text literally. It should also check that the "<BR>" separators are still real line breaks and not encoded. It should cover a record with null and empty report fields, confirming that skipped reports still produce no extra lines and nulls render as empty. Finally, it should assert that totalNumbers shows an encoded value when totalNumberOfReports contains special characters.